The field holding the list of signal values on `SignalVal` is named `Signals2`, a leftover suffix that hints at an older or second list that does not exist. It makes the simulation-value code confusing to read. The field should have a plain, descriptive name, with behaviour staying exactly the same. This is part of a wider naming cleanup in the client.

`SignalVal` pairs a `time` (defaulting to -1) with a list of `Signal` entries called `Signals2`. The loading code fills that list with new `Signal` objects that copy `range`, `signal` and `typ` from a matching declared signal. The method that walks `values` for every entry with `sv.time <= time` reads the list and updates matches in `signaly`. The method that builds "time value" strings for one signal name also iterates over it. The "2" suggests a sibling list, but `SignalVal` has no other signal list, so I'm renaming the field to `Signals`. `SignalVal` has no member named `Signals` to clash with. The same cleanup is renaming `X2V`, `theEndIsNearNearestNeighbour` and the port counters elsewhere.

This is a pure rename. I'm not adding a property or alias for the old name, because `SignalVal` is a nested public class and its uses in this file are the ones being updated. Other files should still be searched for `Signals2` in case a reference exists outside the nested class's own file. A successful compile is the main check. A simple regression test would load a known value file and confirm that the history strings and the values applied at a given time are unchanged.